On Mono, when a FuelListBox refuses an unknown code, the "must enter a valid code" message can come up again. That happens once the message box closes and the window manager activates the main window again, and it happens again if the user then clicks the form's close button. That second message is wrong. Moving focus from a refused box into another lookup box can also throw. The user should see the message once. The box should keep the focus until its text changes, and the form should stay usable, so that a corrected code previews the report.

Today `txtDisplayText_Validating` sets `bRefused` when `CheckValidCode` fails. It then queues a `BeginInvoke` that clears the flag after the current message. That covers Mono validating twice within one key or mouse message. It does not cover the later validation Mono runs each time the window is activated again, for example when a window manager reactivates the main window after the message box closes. By then the flag is already cleared, so `CheckValidCode` runs again and shows a second message. Any timing-based reset has the same flaw, because the activation arrives at an unknown later point.

So I will stop timing the reset. A refused code stays refused, with no further message, and `e.Cancel` keeps the focus in the box until the user edits the text. `txtDisplayText_TextChanged` clears `bRefused`. I will also test `Me.Enabled` instead of `Me.Parent.Enabled`, because on Windows a disabled box is not validated.

There is a second Mono problem. If another box refuses its code while the focus is moving into this one, this box's `ActiveControl` can be left pointing at the other box's text, and focusing would throw. I will intercept WM_SETFOCUS (&H7) in `WndProc` when `ActiveControl` is not contained in this box. I will give the focus to the box's own text and skip the base handling. The refused box should then take the focus back through its own validation.

A cancelled close now leaves the form alive. That means the report form's closing handler must not release its helper objects when `e.Cancel` is set.

Tests should pin down two cases. First, after a tab and a reactivation of the main window, only one message is seen and the box is still focused. Second, after a refusal, reactivation and a close attempt, correcting the code still previews the report.